The NCErrorCode values that the network configurator reports come from several naming styles. Some are PascalCase, such as MiscellaneousException and ElementDoesNotExist. Some are SCREAMING_CASE, such as UNKNOWN and ELEMENT_ADDRESS_UNKNOWN. Others carry ERR_ prefixes. Often several codes mean the same thing, for example "element not found" or "unexpected exception." As a result, clients get a different code for the same failure depending on which method failed. Every error site should use one consistent, descriptive set of codes, so that the same situation always produces the same code for callers and for translations.

This file builds NCMethodResult objects with codes from the older naming set. Every catch block that wraps an unexpected exception uses NCErrorCode.MiscellaneousException and passes exception.ToString(). Failed lookups of an address use ElementDoesNotExist. These include a missing protocol, a missing element, and the first unknown key in the scenario loop, which breaks early so that nothing loads. Three more codes cover specific failures. InvalidNetworkConfiguratorWizard is used when no wizard is found for the wizard data. CantRunScenariosConcurrently is used when ScenariosAreRunning is already true. UnknownProtocolType is used when a protocol's ProtocolType has no registered handler.

The problem is duplication, not wrong behaviour. Other parts of the configurator report the same conditions under different codes. A missing element is ELEMENT_ADDRESS_UNKNOWN in one place, NW_ELEMENT_UNKNOWN in another and ERR_REFERENCED_ELEMENT_NOT_FOUND in the wizards. Exceptions are reported as UNKNOWN elsewhere and as MiscellaneousException here. A client that maps codes to messages has to know every alias. The enum is being consolidated into one camelCase vocabulary, and each call site has to move to the surviving member.

In this file the mapping is mechanical. MiscellaneousException becomes unknownException, and ElementDoesNotExist becomes elementNotFound. InvalidNetworkConfiguratorWizard becomes noWizardFoundForWizardData, which matches what the check actually tests: the wizard lookup returned null. CantRunScenariosConcurrently becomes scenariosAreRunning, and UnknownProtocolType becomes protocolTypeNotRegistered. I could keep the old names as aliases for the new values, but that leaves the ambiguity in the enum and lets the old names creep back. Renaming every call site and removing the old members makes the compiler find every leftover use.

The arguments and control flow stay the same. The exception text, the address, pair.Key, elementAddress and protocol.ProtocolType are passed exactly as before. The break in the scenario loop is untouched. The early return path for running scenarios still sets an empty return dictionary and the finished state. Only the code identity changes. I need to check whether the enum's numeric values shift when members are removed and renamed. If clients or persisted data compare integers rather than names, reordering the enum changes what they see. That should be checked in the enum declaration and any serialization contract before I assume the rename is harmless on the wire. The message resources keyed by these codes also need new keys, or the lookups will fall back to nothing.

Other files need the same treatment, using the same target names so that the mapping stays consistent. These include the node and element operations, the static routing wizard and the session/claims code. Anywhere that switches on or compares specific codes, such as client-side handling of the concurrent-scenario rejection, needs updating too. Those places still need a search.

Tests should check specific cases. A scenario run requested while one is already running should report scenariosAreRunning. A request with an unknown address should report elementNotFound carrying that address, and no element should be loaded. A protocol whose type is not registered should report protocolTypeNotRegistered. An exception thrown inside a wrapped operation should report unknownException with the exception text as its parameter. If the enum's numeric values are part of the contract, a test should fix them as well.